The streaming follow limit of 5000 users is written as a bare number in several places. The GUI uses it when deciding which new target users get streaming enabled: in quick mode, in full fetch mode, and when adding friends by ID. The model layer uses it again to reject oversized follow lists, next to similar bare limits for keywords and locations. If one copy is changed and another is not, the GUI would enable streaming for users that the model then refuses. These limits should be defined once so every check agrees.

In this GUI file there are three places where a running streamingCount is compared against the literal 5000 with a strict less-than. In two code paths this decides tu.StreamingCheck. In the third it becomes the streaming argument to AddTargetUser when friend IDs are added. The model's begin-streaming validation rejects follow.Count > 5000. Read together, the two checks agree: the GUI enables streaming for at most 5000 users, and the model accepts exactly 5000. That agreement only holds because the two literals happen to match. The model has the same problem with the 400 keyword limit and the 25 location limit, which also appear both in its comparisons and in its error messages.

I'm putting the limits on WebTwitter as STREAMING_FOLLOW_MAX, STREAMING_TRACK_MAX and STREAMING_LOCATION_MAX. That class is already the Twitter-facing layer, so both the GUI and the model can reference it. I'm not adding a local constant in this dialog, because that would just create a second copy. Each comparison keeps its operator: < in the GUI and > in the model, so the boundary stays the same. The error messages format the constant, so their text follows any future change to the limit. I still need to search the project for other uses of 5000, 400 or 25 that mean these limits. A test should pin down two things. First, the 5000th counted user gets StreamingCheck true and the next one gets false. Second, a follow list of exactly the maximum passes validation and one more is rejected.